While this effect runs, the host's stage is pushed up to at least 1. When the effect ends, the stage stays there for good. That leaves the host stuck in a raised state it never earned. The stage should go back to what it was once the effect finishes. A stage that was already higher must be left alone.

Right now the coroutine calls c.host.stage = Mathf.Max(c.host.stage, 1) before the pulse loop. The comment says the stage "is never lowered here". So a host that started at stage 0 ends the effect at stage 1, even though the hidden renderers come back on afterwards. The raise was meant to last only for the effect, but nothing undoes it. I'll record whether this call is the one doing the raise, meaning host is non-null and stage < 1. After the loop, and before the covering is restored, I'll set stage back to 0 only if it is still exactly 1.

Why not just save and restore the old value? Because something else may push the stage higher during the effect, and restoring would wipe that out. If stage is 2 or more at the end, it stays. One edge case is a host that goes null partway through, so the null check has to be repeated at the end. The exit point covers both a timeout and a failed Ok(c), since both leave the loop.

The same pattern in another effect elsewhere needs the same fix. Tests should pin down four cases: 0 goes to 1 and back to 0; 2 stays 2; 0 raised to 2 during the effect stays 2; and a null host does not throw.